Several detail view models in the ViewModelBase module can't be built the way the other entity view models are. BatchSalesInvoiceIssueDetailViewModel and its siblings (sales shipment header detail, tax code and rate, vessel invoice footer type, entity inventory request/response, default customers details) need to be constructible from an existing entity or as a fresh one, with a navigation context. They also need a parameterless form so the XAML designer can instantiate them.

Right now these classes hold properties and computed members such as TaxRatePercentage and MeasurUnit. They have no public constructors that take an entity and an INavigationContext, so callers and the designer can't create them. The fix is the usual constructor set. Two overloads wrap an existing entity and pass false as the base's "is new" argument. Two create a new entity and pass true. Each pair has a version without isStartMarkingDirty that chains to the flagged one with true, so only one path reaches base(entity, context, isNew, isStartMarkingDirty, true). I'm chaining rather than calling base in every overload so the default lives in one place. A summary comment on the first short overload records that default. I also add an empty parameterless constructor marked as needed for the XAML designer, which leaves the entity unset.

INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using directive. The same block goes into each affected view model, and more files probably need it too. I still need to check that the base class has that five-argument constructor and a parameterless one. A test should pin down three things: that the short overloads mark dirty by default, that the new-entity overloads produce a new, non-null entity, and that the parameterless constructor doesn't throw.